Several methods in this class carry leftover noise that makes them harder to read than they need to be. Results pass through throwaway variables such as `sonuc` or `differenceInDays` before being returned. Single-letter names like `a` are used both for the document-number tracker and for a string of zero padding. The example comment on the `EVRAKSERIORTADA` format in `netsisIcinFisYap` gives a wrong value and then corrects itself. I want these methods tidied so the intent is clear at a glance, with names that say what things are and an accurate comment. No behaviour should change.

All of these methods are correct. The trouble is the clutter in them. `NetsisSayimKaydiSatirno` declares `sonuc` at the top and `satirNo` inside an extra block. It parses `SAYI` into `satirNo`, copies that into `sonuc`, and returns `sonuc` after the block. `gunFarki` stores `(int)ts.TotalDays` in `differenceInDays` just to return it. The right-substring helper does the same with its `Substring` result. `netsisIcinFisYap` starts `sonuc` as an empty string and only assigns it from `netsisFisNo` at the very end. None of these intermediates does any work.

Naming is the second problem. In the order-transfer path the `NetsisFisNumaraTakip` instance is called `a`, and the two calls to `GetNextFisNo` and `UpdateLastUsedFisNo` are easier to follow when the object is named `fisNoTakip`. In the other branch of `netsisIcinFisYap`, the padding string built in the loop is also named `a`. Renaming it to `sifirlar` makes `evrakSeri + sifirlar + evrakSira` read as what it is. The same kind of renaming is happening in the neighbouring files, so this keeps the project consistent.

I'm returning directly rather than keeping a single exit point. In `NetsisSayimKaydiSatirno` the reader and connection are already closed right after the value is parsed, before the return, so `return satirNo` inside the `try` leaves nothing undone. The `catch` stays untouched. The path where `dr2.Read()` finds no row or `SAYI` isn't numeric still throws, from the reader or from `int.Parse`, into that `catch`, exactly as before. I'm deliberately not restructuring the connection handling or adding `using` blocks. That would be a behavioural change and belongs in separate work.

The comment on `EVRAKSERIORTADA` needs fixing. It currently claims "AB" and "45" give "0000000000AB45", which is 14 characters, and then hedges. The method pads a long run of zeros in front of series plus sequence. The result is then cut to 15 characters, probably from the right by the substring helper. The correct example is "00000000000AB45": eleven zeros followed by AB45. I need to check the unchanged lines after the concatenation to confirm the cut length is 15 before I commit to the wording. The comment about `bosluk` going negative in the other branch still holds, because the loop logic is unchanged.

Edge cases need no new handling because the semantics don't move. `gunFarki` still truncates toward zero, since the cast is the same expression. The substring helper still throws `ArgumentOutOfRangeException` for a negative length or one longer than the input, so callers that pad first behave identically. The fis-number flow still reads the next number from the tracker, checks it against TBLSIPAMAS, and advances the last used number only after the order is written. Only the variable name changes there.

Any test should pin down unchanged outputs. `netsisIcinFisYap("AB", "45", EVRAKSERIORTADA)` should yield "00000000000AB45". The other format should yield the series, then zeros, then the sequence, filling 15 characters, and a longer result when series plus sequence already exceed 15. `gunFarki` should give 1 for a 1.9-day gap and -1 for a -1.9-day one. The substring helper should still throw on an over-long length. For `NetsisSayimKaydiSatirno`, a count row should still return the parsed number, and the failure path should behave as it does today.